When the test helper that loads a project and waits for the project scene's Zenject SceneContext times out, the assertion fails with no explanation. The failure should report whether a scene load is still in progress and which scenes are loaded, so flaky or broken project loads can be diagnosed from the test output.

Right now the helper calls projects.LoadProject and then asserts on HeadlessPlayer.RunUntil, with 3000 and 10 as its arguments. The predicate has to find exactly one SceneContext whose scene name equals IScenes.ProjectScene, and projects.IsLoadingScene has to be false. When that never becomes true, Assert.True fails with no message. I can't tell whether the project scene never appeared, was still loading, or showed up under some other name.

The cheapest fix is to pass Assert.True a failure message that captures state when it fails. It holds the current IsLoadingScene value and the names of all loaded scenes, taken from SceneManager.sceneCount and GetSceneAt. This leaves the wait condition and timeout alone, so behavior on success is unchanged. It also adds no logging inside the predicate, which would be noisy on every poll. The message is probably built when the call is made, just after RunUntil returns, which is exactly the state I want. No other files or tests need changes.